Picking up items misbehaves in two ways. If another finger is already resting on the joystick, the pickup ray is cast from that finger instead of from the spot just tapped. Items whose collider sits on a child object cannot be picked up at all. Both should work, and an item's icon should hide again when a child collider leaves the trigger.

When "Pickup" goes down, the code takes `Input.GetTouch(0).position`, which is the first touch and not the new one. A thumb held on the joystick is usually touch 0, so the ray is cast from the joystick. I'll keep touch 0 as the fallback and then use any touch whose phase is `TouchPhase.Began`. If no touch has begun this frame, touch 0 is still used, and a touch still has to be active. For the hit lookup, `GetComponents<Interactable>()` returns an empty array rather than null. So the `??` fallback to `GetComponentsInParent` is probably never reached, and child colliders find nothing. I'll put `GetComponentsInParent` first, since it also covers the collider's own object.

`PickupTrigger.OnTriggerExit` has the same flaw. It checks only the collider's own object, so an icon shown through a parent on enter is never hidden. It needs to search parents the same way entry does. Tests should pin down two cases. The first is a stationary touch followed by a began touch, where the apple has only a child collider and must be picked up. The second is a child collider on the boat, which must show the boat's icon on enter and clear it on exit.